Finish types ("tipos de acabado") on families don't round-trip. Hilo and the three TipoAcabado values are written one column to the right of where they should go. The parameterless CargaTiposAcabados overload does nothing, so a family's finish types never load. Writes should land in the right columns and that call should load the table.

WriteHilo and WriteTipoAcabado1–3 currently pass columns 20, 21, 22 and 23 to WriteColumnInt. Those are each one past the column the value belongs in, so whatever reads that data back finds them shifted. I'll move them to 19, 20, 21 and 22. I still need to check the other column numbers nearby to confirm the offset starts at Hilo and doesn't run further. The overload CargaTiposAcabados(rank = -1, line = -2) has an empty body and a summary saying it does nothing. I'll make it forward to the three-argument overload with NFamiliasTiposAcabado as the count. I prefer that to copying the loading loop, so the logic stays in one place.

Elsewhere, the family writer's loop over TiposAcabado writes each finish type at its index in the list. It writes each finish type back at its own index, so that save and load use the same lines. A test should load a family's finish types, write them, save, reload and compare. It should also check that WriteHilo and TipoAcabado end up in the expected columns.